When the player runs out of an EXP potion on the character level-up screen and agrees to go to the shop, the shop should open on a tab that sells potions. Right now the shop has no handling for a potion tab, and the list refresh leaves its item list null and then throws. The potion shop should show the ExpPotion entries (for example "EXP Potion x5") so the player can buy more and go on levelling.

In StageShop, the switch that turns a tab on has cases for Draw, Gold and others, but none for TabState.EXPPotion. ScrollRefresh sets ShopInfoList, item, count and Holder only for Draw, Diamond, Gold and Heart, and its comment says any other state leaves item null so the call after it throws. An EXPPotion state therefore shows no tab and then crashes. I could build a separate potion tab with its own holder and list. A smaller fix reuses the Gold tab: EXPPotion falls through to the Gold case, lights sp_obj_GoldOn and sp_obj_GoldTap, and fills m_GoldList under sp_obj_GoldHolder. The one difference is the shop type: ShopType.Coin for Gold and ShopType.ExpPotion otherwise. Because Gold and EXPPotion share one case, that ternary covers it, and I will update the summary comment to match.

A side effect is that the Gold tab's highlight shows while potions are listed, which is probably acceptable. Whatever calls the shop from the level-up refusal popup still needs checking to confirm it passes EXPPotion. A test should open the shop through the "Not enough Tiny EXP Potion" popup, check that "EXP Potion x5" is listed, buy potions twice, and confirm they can be used.